The in-memory data storage in telrotia.DataStorage breaks when it is used from more than one thread at a time. Reads, adds, updates, removes, clears and the key listings all touch the same nested dictionaries with no coordination. Concurrent callers can corrupt that state, throw while enumerating, or see half-applied results. Every public operation on the store should be safe to call at the same time as any other. A single caller should see no change in behaviour.

Right now each operation on `_dataStorage` runs as check-then-act against plain nested dictionaries. It does a `ContainsKey` on the application key, then on the full class name, sometimes on the entity id, and then indexes or mutates. Enumerations such as the loop over `_dataStorage[applicationKey].Keys` and over `_dataStorage.Keys` run unguarded. One thread can clear or insert while another is between its checks, or in the middle of a foreach. That yields KeyNotFoundException, "collection was modified" errors, or internal dictionary corruption.

The class already has a `_lock` field, so I'll take that lock around the body of each method that touches `_dataStorage`. That covers the entity lookup, the single and batch update paths, both clear methods, and the two key-listing methods. I'll start the lock after the early-return argument checks, since those don't touch shared state. Switching to ConcurrentDictionary wouldn't fix the multi-step checks across nesting levels, so one coarse lock is simpler and gives atomic compound operations. For the batch update, the lock wraps the whole foreach, so the batch applies as a unit. Because `lock` is reentrant, any call that nests another locked method is fine. I still need to check that every other method that writes `_dataStorage`, such as add or remove, already takes the same lock. Otherwise these guards don't help.

A test should hammer the store from several threads, mixing adds, updates, clears and key listings, and assert no exceptions. It should also check that the final contents match what the writes imply.